The GameManager code that deducts a purchase price from the saved score writes the result into a shared working field called `mynumber`. The bonus code uses another field called `crazyBoost`. Neither name says what the value holds. The same pattern repeats across many purchase handlers in several partial-class files, so readers cannot tell at a glance what is being computed and stored. I want these fields to have names that describe their contents. The game's behaviour, its saved data and its score display must stay exactly as they are.

Every purchase handler here follows the same steps. It checks that the saved "gamescore" is at least the relevant price, calls commonCashMission, and parses both PlayerPrefs strings as System.Numerics.BigInteger. It then assigns their difference to `mynumber` and writes that value back to "gamescore" with ToString. Finally it picks the label formatter from the string length: six characters or fewer go through CalculationBelow, and anything longer goes elsewhere. In this file the handlers subtract "reputationPrice18" or "reputationPrice19". Other partial files do the same with prices 0, 1, 14 and so on, and the bonus code adds tiered amounts through `crazyBoost`.

The code works. The trouble is the names. `mynumber` is only ever the balance after a purchase, yet it reads like a throwaway. `crazyBoost` suggests a multiplier, but it actually holds the score after the bonus has been added. Because GameManager is split into partial files, these fields are shared state, so a vague name makes a reader search every file to learn what the field means. I will rename `mynumber` to `scoreAfterPurchase` and `crazyBoost` to `scoreWithBestDeal`.

The code also suggests another option. The value is written and then immediately persisted, so each site could use a local variable and the field could be removed. I am not doing that here. Some code elsewhere in the project may still read the field after a purchase, and I have not checked that yet. A pure rename keeps the change mechanical and easy to review. Turning the field into locals can be a separate step once I have confirmed nothing else depends on it.

The persisted names must not change. The PlayerPrefs keys "gamescore", "reputationPrice18", "reputationPrice19" and the others identify saved data, so renaming any of them would quietly reset players' progress. Only the C# identifier changes. I also need to look at how the field is declared. If it is a public or serialized member of a MonoBehaviour, a rename could affect serialized scene data. BigInteger is probably not something Unity serializes, so this is likely harmless, but I should confirm it rather than assume. The existing comments about the balance never going negative and about the six-digit formatter boundary still hold word for word, so they stay as they are.

To finish the change, I need to update the field declarations wherever they live and every use across the GameManager partial files, including the ones not in this file. The compiler will catch any reference I miss, because the old names will no longer exist. I should also search for the old names in string form in case any reflection or debug logging refers to them.

Since nothing in behaviour should change, tests should pin down the existing outcomes. A purchase where the score exactly equals the price should store "0". A purchase that leaves "999999" should be formatted by CalculationBelow, and one that leaves "1000000" should not. A score below the price should leave "gamescore" untouched. For the bonus path, the code's own example should hold: a saved 5000000000 becomes 6000000000, and a score of 30000000000 becomes 1000030000000000.